When a blueprint in the library file inherits from another, loading it overwrites the parent: the parent takes on the child's values, and both names end up as the same entity. A child should start from its parent's values while leaving the parent unchanged.

Right now, when a blueprint has an inherit attribute, the loader takes `this[inherit]` and hands that same object to `LoadEntity`, which fills it in place. So "zombie" writes its hp and appearance straight into "creature", and both resrefs then point at one object. A parent that is unknown or appears later in the file yields null, and `LoadEntity` fails on it. The fix is to start the child from a new `Entity` built from the parent. That way the parent stays as it was and the child still inherits everything it doesn't override.

That means `Entity` needs a copying constructor. It has to copy the per-type maps such as `Float` and `String`, not share them, or the parent would still be modified. It should probably also accept null and produce an empty entity, so an unknown or forward parent gives an empty start instead of a failure. The copy also keeps the existing behaviour where a repeated resref overwrites the earlier blueprint. A test should load a parent and a child and check four things: they are not the same object, the parent keeps its hp and has no appearance, the child's overrides apply, and the child still gets the parent's speed.